The run-statistics tab shows frames, parts detected, frames per part and the encoder count. It does not show how fast parts are arriving or which job the checker is running. Operators want a parts-per-second rate since the last statistics reset, plus the active job's name, both visible at a glance. The test should confirm both values.

Today `UpdateRunStatus` fills `lcdTotalSamples_`, `lcdPartsDetected_`, `lcdFramesPerPart_` and the encoder count from the checker. It has no notion of elapsed time, so it cannot give a rate. I will take the rate from the time since `checker.StatisticsResetTime` rather than from a frame-based figure, because the request is parts per second since the reset. When the elapsed seconds are not positive, the field stays empty. This follows the way frames-per-part is blanked when there are no parts. The job field simply shows `checker.ActiveJob`. The reset-time and active-job properties probably still need wiring on `Sensor`, and the new LCD controls need to be on the form.

In the test, I note the UTC time just before clicking reset. Then I pump until at least 3 parts are detected and parse `lcdPartRate_`. The shown rate was computed at the last refresh, and the reset time I record comes slightly before the real reset. So I only assert a lower bound: the rate must be at least parts divided by the elapsed time measured after the parse, minus 0.05 to absorb the one-decimal rounding. I also assert that `lcdJobNumber_` reads "Run.job".